Clicking the same thing twice still stacks duplicate hints when the hint text is long enough to wrap. Also, after a hint is removed, the remaining hints are restacked to the prefab's height, not to where the pointer was. Repeated clicks should show one hint, and restacking should follow the pointer.

Today the duplicate check compares the incoming msg with the TextMesh text of the newest message. That stored text is the wrapped version, with line breaks where spaces were, so a wrapped hint never equals its own source text and a repeat click adds another copy. I'll join the stored lines back with spaces before comparing. This works because the wrapping splits at a space and drops it, so a newline-for-space swap should restore the original. The wrapping helper, addnewline in ReadFile, also needs fixing. A failed split leaves stray pieces in the list, and that breaks the round trip. It should pop its piece when the recursion fails. A msg that already contains newlines would still miss the check. If the shown text is also cut short, long hints probably still escape it, and that needs a look.

Separately, BASE_POS is read right after Instantiate, so it holds the prefab's y, and RemoveMessage restacks to that. I'll read it only after the hint is moved to the mouse. Tests should check that clicking twice on a long message yields one entry in messages, and that after placement BASE_POS equals the new hint's local y.